The video-reward thresholds in the daily quest screen sit in fields named valueNumberVideo1, valueNumberVideo2 and valueNumberVideo3. Beside the working array valueNumberVideo, these read like more copies of the same thing, and it is not clear that each one holds the thresholds for a particular day of play. The names should make the per-day meaning plain so the threshold logic is easier to read and maintain. Behaviour must stay exactly the same.

Today valueNumberVideo is the live array that the rest of the UI reads; the doc comment above it says index 2 also sets the progress bar scale. In the setup loop, GetDayTotalPlay() picks the source. Day 1 copies from valueNumberVideo1 ({1, 4, 8}), day 2 from valueNumberVideo2 ({1, 5, 10}), day 3 from valueNumberVideo3 ({2, 6, 10}), and later days go to the remote-config branch. The bare numeric suffixes hide that the number is the day count. They also make the three arrays look like variants of valueNumberVideo rather than its per-day sources.

I'm renaming them to valueNumberVideoDay1, valueNumberVideoDay2 and valueNumberVideoDay3 and updating the three assignments in that branch. I considered merging them into one jagged array indexed by day, but that changes the shape of the code for no gain. A plain rename keeps the values and conditions untouched. The fields are private and this is the only file changing, but I should still search the project for any reflection- or string-based access to the old names. A check should confirm that days 1–3 still produce the same thresholds and progress scale.